In BaseTutorial, IsReadyTouch writes the plant transform it finds into the cursor cache instead of the touch cache, so touch-driven tutorial steps and cursor-driven ones overwrite each other's target. Each should keep its own cached transform, and the doc comment should say so.

Right now IsReadyTouch passes m_cursorPlantTrans by ref to both IsReadyService and IsReady, exactly as IsReadyCursor does. The summary comment even states that it fills the cursor cache rather than the touch cache. The result is that a touch lookup clobbers whatever the cursor lookup stored, and m_touchPlantTrans is probably never filled through this path. Anything reading the touch transform then sees a stale or null value. The fix is to pass m_touchPlantTrans in both branches and rewrite the comment so each method is described as filling its own cache.

I keep the IsServiceId branching as it is and only change which field is passed. I won't reroute IsReadyTouch through IsReadyCursor, because the two caches are meant to be independent.

The readers of m_touchPlantTrans and m_cursorPlantTrans still need a look. Some may have come to rely on the touch call filling the cursor field.

A test should call IsReadyTouch and then IsReadyCursor with different plant ids, for both a service id and a normal id. It should check that each field holds its own transform.